The gate-handling script has two private bool fields with sloppy capitalisation, IsCameraoff and ISCLick. They are inconsistent with the PascalCase used elsewhere in the class and hard to read or search for. Rename them to consistent, readable names so the code is easier to maintain, without changing any gameplay behaviour.

Both fields are private members of GateHandling. ISCLick is set to true after the passengers in Public have their Animator "Walk" bool switched on. Update then moves each passenger forward in local space by Time.deltaTime. IsCameraoff is declared next to it and is probably read or set further down in the class. Their mixed casing doesn't match the other members, and the comment in Update names ISCLick, so it also needs to change to stay accurate. I'll rename them to IsCameraOff and IsClick, which follow the class's PascalCase style.

Because the fields are private and not serialized, nothing outside the class and no inspector data can refer to them. A plain rename is therefore all that's needed, with no FormerlySerializedAs attribute or wider refactor. I still need to search the rest of the file for every use of IsCameraoff, including any in the coroutines, so that none is missed and the script still compiles. Behaviour has to stay exactly the same: IsClick is still never reset in Update, and I'm deliberately not touching that here. The only check that matters is that the script compiles and the gate and passenger flow behaves as it did before.